The mail compose window misbehaves. Choosing "save draft" stores the text whether the user answers yes or no, and it stores it through the wrong path. Picking a recipient closes the compose flow instead of returning to the window. The maintenance-failure branch also uses a result name that no longer matches the API result set. Drafts should be saved only on confirmation, and address selection should return to the compose window.

The draft-save confirmation today ignores `res` and always calls `ToReceptionDesk.SetConserveMail`. That call passes the message before the subject and tags it with `GameModeStatus.Mail`. A "no" answer therefore still saves the draft, through a reception-desk helper instead of the mail menu. I'll guard the save with `res` and route it through `MailMenuWindow.SetConserveMail` using `ConserveType.Conserve`, passing subject then message with `MailGroup.FriendReceive`. The second compose window's save path only invokes its callback with `Result.SaveDraft`, so both should end up storing drafts in one place. The address-select callback currently invokes `m_Result` with `Result.Return`. That hands control back to the menu, so the user never sees the chosen address in the compose form. Reactivating `this.gameObject` keeps the user in the form, and the existing label update then runs on a visible window.

The send-result switch uses `ServerApiResult.MAINTENANCE`. Other callers are moving to the `GAMEAPIRESULT_*` names, so this case becomes `GAMEAPIRESULT_SERVER_MAINTENANCE`, and the failed-mail storage logic under it stays the same. I still need to check whether anything else relies on `Result.Return` being sent after address selection. Tests should cover three things: "no" saves nothing, "yes" stores a Conserve draft with subject and body in the right fields, and picking an address leaves the compose window active.